The post-processing tests drive ElMa2DPost in two separate ways. MenuTests has a private helper that always calculates a copy of cap.dat. SlipTests' zero-eddy rounding test carries its own copy of the same sequence: its own timer that accepts the save dialog, its own text boxes, its own button click. Having two copies of this fiddly setup invites drift. The rounding test for the conductorless coil should run the post job exactly as the menu tests do, on its own model file, with one shared way to do it.

Today MenuTests.Post is private and takes only the post kind and the answers for any dialogs. It always makes a temp directory, copies cap.dat into it, runs CalcTests.RunCalc, sets KindPost and opens an ElMa2DPost. SlipTests.RoundingEndsForZeroEddyColumn needs the same flow for kind 3, but on its generated eddy.dat. So it rebuilds it by hand. It runs the calculation, sets KindPost = 3 and starts a Timer that finds the DialogForm, turns off OverwritePrompt and clicks accept. Then it fills TextBox1/TextBox2 and clicks Button1 inside Boxes. That is the duplication to remove.

I'll make Post Friend and give it a dat parameter before the ParamArray. When dat is Nothing, it keeps the old behaviour and copies cap.dat into a fresh temp dir. Otherwise it calculates the given file. Putting dat before the ParamArray is required, and it means the existing callers have to pass Nothing explicitly: MainValuesAreShownAndCopied and RoundedCopyReplacesTheReport. An Optional parameter isn't possible here next to a ParamArray of DialogResult. Overloading would be an option, but an explicit Nothing is simpler. I'll assume Post already copes with the kind-3 save dialog, since RoundedCopyReplacesTheReport uses it. Before I drop the SlipTests timer, I still need to check that Post handles the overwrite prompt the same way.

The slip test then only asserts that some box starts with "ファイル出力理完了|". The menu tests stay unchanged in what they check. Separately, in ElMa2DDraw I'll wrap the Choose result in CStr before concatenating it into LabBuf. That makes the Object-to-String conversion explicit.